The channel-type combo cell in the channel grid is given the type's display name as its value, even though its value column holds the type value. Outside Mono, the stored type therefore fails to match and is not shown correctly. The stored type should be preselected on both runtimes.

Today, once the list has loaded, the cell gets the Data Source and then its Value. That Value is the "Name" of the matching token (selectChannelTypeJToken), or the raw preChannelType if no token matches. The other grids that build this cell set ValueMember to "Value" and DisplayMember to "Name". On .NET the Value is probably matched against the "Value" column, so a display name does not match and probably raises a grid data error or leaves the cell blank. Only Mono, whose cell shows its Value as it is, needs the name. The cause is that one assignment serves both runtimes.

I will not branch on the runtime inside each of the three grids that build this cell. Instead I'll add a single helper on the cell, ValueFor(type). On .NET it returns the stored type. Under Mono it returns the Name of the data-source row whose Value is that type. If the type is not in the table, it falls back to the type itself, as the current code does. It has to run after DataSource is assigned. I'll also correct the comments. A test should check that, with the list loaded, the cell's Value equals preChannelType on .NET and the matching name under Mono. It should also cover an unknown type. Whether the token lookup is still needed afterwards needs a separate look.